The MailHandler form does not work properly with the service. A status port set in the form does not survive a restart. After Start, the form never connects to the running service, so it logs no PID and no mailbox status or errors. A chosen specific connection is saved one position off from what the service expects. Finding the service executable fails when the assembly code base is a "file://" URL. The log-update checkbox does not reliably react to changes. I want these fixed so that starting, monitoring and stopping the service from the form behaves as intended.

I start with the status port. nudPort_ValueChanged saves the port on every value change. m_DisablePopup starts out False, and Load only raises it around its own block of control assignments. That leaves two gaps. The designer sets nudPort's value inside InitializeComponent, so the designer default is probably written over the stored port before Load reads it. Any other assignment outside that block saves as well. My fix is to have m_DisablePopup start as True, so nothing is saved until Load has finished setting the controls, and to have nudPort_ValueChanged exit while the flag is set. I prefer this to a second flag just for the port because the existing flag already means "controls are being filled in, do not react". One edge case remains. When no port has been saved yet, StatusPortBasic is -1, and then nothing would ever be written for the service to read. So once the flag drops, Load calls the handler itself to store the shown value.

Next is SpecificConnection. Today the saved value is idx + 1 and the load step uses it directly as the combo index, so the combo round-trips correctly. The service, though, treats the number as a position in GetAvailableDestinations when it calls ensureconnected. Combo index 0 is "Auto", so every stored value is one too high for the service. I want the stored value to mean what the service thinks it means. The save step stores idx, and the load step selects SpecificConnection + 1. The -1 case still maps to combo index 0. The existing comment about ArgumentOutOfRangeException still holds, and I reword it in terms of destinations.

GetApplicationDirectory strips only "file:\". Under mono the code base looks like "file:///…", so the result is not a usable path and the service executable cannot be found. I add a second Replace for "file://", which leaves the leading slash of the absolute path in place.

The Start button has the larger gap. It launches the service with Shell and stores Shell's return value in m_Id, but it never opens the status connection. As a result, the PID and StatusInfo events from ClientThread never arrive. m_ServerThread_PID logs "PID changed" only while m_Id is -1, so the Shell value also suppresses that message. I set m_Id to -1, call Shell without keeping its result, and let the service's own PID statement fill m_Id. Then I create a ClientThread on nudPort.Value and start its WorkThread if there is no connection problem. The service needs time to open its port. A fixed Thread.Sleep of 1500 ms before connecting is crude but keeps the handler simple. A retry loop inside ClientThread would be nicer, but that is a separate change I would still need to look at. The handler around the "is not running" message should also show the StatusDisplay for the selected mailbox, passing m_Id as PID. It reads m_Status under m_Lock, and only when a mailbox is selected and present in the dictionary.

The chktbLogUpdate handler listens to CheckStateChanged. I switch it to CheckedChanged, which probably fires more dependably on the runtimes in use. The doc comment relies on this event firing when Load sets the checkbox, because that is how the log thread starts at launch.

For tests, I want one that sets nudPort to a value, closes the form, opens a new one, and checks that both the control and the saved StatusPortBasic still hold that value. A second test should start the service with a mailbox pointing at a closed port. It should check that the log contains "PID changed to" with the real service PID, that the mailbox's status shows errors, and that Stop leaves no service process behind. The service tests' status client should also retry its connect until a deadline, since the service now opens its port a little after launch.